Toggling the options menu while the load or save file picker is open leaves the menu unchanged but still flips the shared "another window is open" flag. That flag then disagrees with whether the menu is actually shown, which can confuse other windows. The flag should stay in step with the menu.

Right now the toggle in OptionsMenu first refuses opening when WindowManager.isLocked is set. Then it unconditionally inverts WindowManager.otherIsOpen. Only after that does it check LoadSaveGame.selectLoadFile or selectSaveFile and return early. So a toggle during the picker changes the shared flag but leaves doGUIStuff and the rest of the menu state alone. The existing comments even admit the two can fall out of step. Once that happens, every later toggle carries the inversion forward, and other windows probably read a wrong value.

The simplest fix is to do the flip after the picker check. The flag then changes only on the path that really opens or closes the menu. I prefer this over recomputing otherIsOpen from doGUIStuff, because otherIsOpen is shared and may be set by other windows too. That is worth a look. A test should open the picker, toggle, and confirm otherIsOpen is unchanged. A normal open/close cycle should still flip it twice.